Mass values in the monosaccharide and amino-acid type definition files are read with the machine's current culture. On systems whose locale uses a comma as decimal separator, values like "162.05" misparse or throw. The values should load the same on every locale.

In this file, each definition line is split into fields. For a monosaccharide, field 0 is the name, field 1 the Mz, then major/minor and colours. For an amino acid, field 1 is also the Mz. The Mz goes through float.Parse(args[1]) with no format provider, so the thread culture decides the decimal separator. Under a comma-decimal locale the period in the file is probably taken as a group separator or rejected. Either way the masses come out wrong or the load fails. These files are data, not user-typed input, so their format should not depend on the locale. Passing CultureInfo.InvariantCulture fixes one format rather than guessing it.

The same culture-dependent parsing and ToString calls exist in the filter parameter classes and the XML readers. Those need the same treatment so that saved and loaded values round-trip. A test should set a comma-decimal culture such as de-DE, load a definition with a fractional Mz, and check the exact float value.